The ECM data management code no longer builds cleanly. Many files import namespaces that are probably gone or were never resolvable. In this audit-trail class, the record address constants also seem to clash in type with where they are used. The project needs to compile again without changing behaviour.

RoadRelayAuditTrail imports Torlalor.LorvoRix.Common.ExceptionManager, but nothing in the class seems to need it. The same stale imports (ExceptionManager, LicenseManager, BaseClasses, and others) show up across the EcmDataManagement files, so the fix is a sweep rather than a local edit. In a few places another file now needs a short name such as Librarian, and I plan to handle that with an alias rather than a namespace import.

The record constants CURRENT_RECORD_POINTER, AUDIT_TRAIL_RECORD_0 and AUDIT_TRAIL_RECORD_1 are declared as ushort. My guess is that they are passed to a ReadEcmData member that takes a short address, which would explain the conversion errors. I don't want to cast at every call site, so I'll change the declarations to short. The values 0x1650 and 0x1651 fit well inside short's positive range, so nothing is truncated and the addresses stay the same. I still need to check each use of these constants against the exact parameter types. The test is simply that the project builds and that the audit-trail reads still target the same record addresses.